Quick check-in codes that begin with "s-p:" (hyphen instead of underscore) are rejected instead of being parsed, so the Yandex payment token inside their guest_info is never extracted. These codes should be handled exactly like "s_p:" codes, so that guests presenting them can pay.

QuickCheckinTransformer switches on the input's prefix. A string starting with "s_p:" passes through as is. One starting with "ы_зЖ" goes through KeyboardLayoutConverter.ConvertRuToEn first, to undo a Russian keyboard layout. Anything else throws ArgumentOutOfRangeException. So a QR payload that starts with "s-p:" falls into the throwing branch, even though its JSON body is the same as in the underscore form. The simplest fix is to widen the first arm so it accepts either prefix. I'm not adding a separate arm, because the text needs no conversion. I don't normalize the prefix either. The code only passes the string through, and I'm assuming the downstream parsing skips whatever the prefix is. That assumption still needs a look.

Whatever picks a transformer by prefix probably also has to route "s-p:" to this transformer. I should check that. The TransformerProcessor_PicksTheTransformerByPrefix theory should get an "s-p:" case whose guest_info carries a yandex_payment_token, and it should assert that token comes out.